Closing the main window while an update is running tears the app down mid-update. It should stay open and tell the user an update is in progress. Close requests that make no sense for this app should just hide the window, not exit. Dead leftover declarations should go too.

Today OnMainFormClosing starts straight with the close-to-tray logic. Only a user close with close-to-tray on and no real exit becomes a minimise. System shutdown and app-initiated closes fall through and really close. Nothing looks at whether an update is running, so a close at that moment ends the process partway through. I put two early guards at the top of the handler. If IsUpdating is set, I cancel the close, show the updating dialog and return, so no close reason gets past it. Next, for close reasons that ClosingIsPointless picks out, I cancel, Hide() the form and call RearmCaptionOnMin so the caption behaviour on minimise is set up again for the next restore. Putting both ahead of the tray logic keeps that logic unchanged for every other reason.

While I'm here, I drop the unused PickedSession record, plus stale fields like _cxRecCache, _cxTabBusy, _lockTick and RcRe in the other partial. A test should check three things: a close during an update is cancelled, a pointless reason hides the window without exiting, and a shutdown with no update running still closes.